The third-level category panel code carries some small readability problems. In SetContentPos and in the category-load callback, values go into throwaway locals that are used exactly once. In the item-creation loop, the computed uniform scale factor is stored in a variable called `width`, which suggests a size in units rather than a multiplier. Tidy these spots so the code reads clearly for the next maintainer, with no change to layout or behaviour.

The third-level category code has three small issues. In SetContentPos, a Vector2 built from half the parent rect's width (negated) and half its height goes into a local `v` and is then assigned to `content.anchoredPosition`. In the load callback, the result of AssetsManager.GetCategory is held in `queue` only so that `.data` can be read from it into `models`. In the item loop, the value `(parent.rect.width / 4 - 80 * ConstValues.ZoomRatio) / 128` is stored as `width`. The comment above that line says it is the scale that fits a 128-unit prefab into a quarter of the width, and it goes straight into localScale on all three axes. So the name misleads: it is a ratio, not a width.

I plan to inline the two single-use locals and rename `width` to `scale`. All are purely local, so nothing outside this method needs to change. I want the expressions to stay exactly as they are, including the 0.3f Invoke delay and its comment about waiting for the second level's resize. The only ordering difference is that GetCategory and `.data` are now evaluated in one statement, which has the same effect. There is no behaviour to test beyond checking that the panel still positions its content and scales items the same as before.